When a project is exported as QSI and imported back with File › Import › QSI, a source's USE_POINT_Z value is lost. The shapefile's dBase table cuts the field name to USE_POINT_, and the import does not recognise that name. USE_POINT_Z should come back with its value.

The import loops over the layer's fields and, for each one, over RaumlageFelder. A field is assigned to a key only when the two names are equal, ignoring case. A .dbf stores at most 10 characters per field name, so USE_POINT_Z arrives as USE_POINT_ and is never matched. Renaming the key is not an option, because other code probably looks it up by its full name. I will also accept a field name that equals the first 10 characters of the key, still ignoring case. The stored Feldname keeps the layer's own spelling, so later reads use the truncated name that really exists.

For keys of 10 characters or fewer, the 10-character cut is the whole key, so their matching stays as it is. For longer keys there is a small risk that two keys share the same first 10 characters. I should check RaumlageFelder for that. The round-trip test should set USE_POINT_Z to 1 on a source, export, import into a new project, and assert that the field reads back as "1".